The Processor code reaches its application configuration through an opaque, unreadable property name, OCKFBEPPEHOPOIAOPNCKDFOALDPFJJLIHHCA, which is only an alias for the config field. This makes scanner client matching, purge triggers and other config reads hard to follow. All config access should use one clear, consistent name, and behaviour should not change.

Processor, a partial class, declares a private property OCKFBEPPEHOPOIAOPNCKDFOALDPFJJLIHHCA whose getter and setter just forward to _appConfig. There is already a second alias, _config, over the same field. In this file the scanner-message path uses the opaque property. It null-checks it, filters ScannerAddressStampMappings with IsMatchingClientAddress and collects distinct ClientIds. The purge-trigger handler uses it too: it sets PurgeSettings.StartType to ByTrigger and calls Save(). Because the property only forwards to the field, I can refer to _appConfig directly and behaviour stays the same, including the null check before reading the mappings. I prefer that to renaming the property, because a renamed property would be one more redundant alias next to _config.

Dropping the property declaration means every other use in the Processor partials has to move to _appConfig in the same change, or the build breaks. That covers config apply, receiver and event setup, the force-unsubscribe delay, clip-status-log cleanup, board filtering and print-processor lookup. Before deleting it I still need to search the whole project for any remaining reference. No new test is needed. The existing config-apply, purge-trigger and scanner-matching tests should pass unchanged.